When the drive cannot be created from the motion database, asking this plugin for the compatible bus regulators fails with an unexplained null reference. The COM error behind it is thrown away. Callers need a clear failure that says why creation failed and keeps the original COM error, so the problem can be diagnosed.

At present the constructor wraps drive creation in a try block that catches COMException, discards the exception, and sets drive7 and motionSystem to null. The bus-regulator property getter then calls drive7.GetCompatibleBusRegulators unconditionally. After a failed creation that produces a NullReferenceException far from the real cause, and the COM HRESULT and message are lost. I want to keep the constructor non-throwing, because callers probably construct the object without expecting COM failures there. So I'll store the caught COMException in a field, creationError, and have the getter throw InvalidOperationException when drive7 is null, passing the stored exception as the inner exception.

A null drive7 can also come from the "as IDrive7" cast failing without any COM error. In that case creationError stays null and the InvalidOperationException simply has no inner exception, which is still clearer than a null reference. Other members that use drive7 or motionSystem probably need the same guard and are worth checking. A test should force creation to fail, then read the property and assert that it throws InvalidOperationException with the original COMException as InnerException.